The main window no longer tidies up after itself or holds together. Old log files pile up because the cleanup looks in the wrong folder and for the wrong kind of file. The text log files the log window writes, named by run number, date and time, sit in the all-users settings folder and are never removed. The window also refers to state it does not declare, such as its open dialogs, timed-out mode, online device count, view size and the USB arrival and removal data. The repeater and DNR900 mode switches should go through the device's own mode operations. Cleanup should drop these log files once they are more than 30 days old.

Today DeleteOldLogFiles takes the folder from the directory part of SettingsFile.DataNetSettings.LogFileName and removes every "*.log" file there whose last write time is more than 30 days old. Its summary says the age comes from the settings, but the cutoff is a fixed 30 days. The log files that pile up are the ones the log window writes: text files named with a run number, a date and a time, stored under SettingsFile.AllUsersPath. So the cleanup probably finds nothing to delete, or it deletes the wrong files. I will point it at AllUsersPath and match those names with a wildcard pattern of fixed-width groups ending in ".txt". A plain "*.txt" would also catch unrelated text files in a folder that every user shares. I will keep the 30-day rule and fix the comment so it describes what the code really does.

The main window body also uses members it does not declare. These are a software timed-out flag, references to the calibration, device data view and update center dialogs, a count of online devices, and the size a view takes. The count should simply pass through to DeviceManagerInst.OnlineDeviceCount and not keep a second copy that could drift out of step. WndProc reads WM_DEVICECHANGE messages, so it needs the event codes for device arrival (0x8000) and remove-complete (0x8004). It also needs the port device type (3) and a sequential header struct of size, type and a reserved int, laid out the way Win32 defines it, so the message can be marshalled. I will still check that WndProc reads the header's Type before it treats the message as a port. I will also mirror log messages to standard error with a "DBG " prefix while I follow these paths.

For the mode switches, ChangeLoggerRepeaterMode flips the LoggerRouterMode property in place, and ChangeDNR900Mode calls ChangeDeviceType. Both should use the device's own operations, ToggleLoggerRepeaterMode and ChangeDNR900Mode. That way any side effects, such as sending the command, stay inside the device class and the form does not poke at its fields. The null checks stay as they are. I still need to confirm that those two methods exist on DataNetDevice with these signatures.

A test should check that the cleanup deletes a matching .txt log older than 30 days and keeps a newer one. It should also keep a similarly named .log file and a .txt file whose name does not fit the pattern. It should return quietly when the folder is missing. A mode test should check that toggling twice brings the repeater mode back, and that a null device does nothing.